Across the reaction puzzle scripts, local variables have vague or misleading names and there are stray redundant parentheses. Examples are a loop variable called just `t`, a local velocity called `depth`, and a spawned replacement called `explosion`. Readers misread what the code does. Tidy these up without changing any behaviour.

In ReactionUIManager, the course summary string wraps `personalBest` in needless parentheses before calling `ToString("N0")`. In `ScoresButtonPressed`, the graph-clearing loop iterates `graphContainer` with a loop variable named `t`. Neither is wrong, but both read poorly next to the other scripts I'm cleaning up. There, `depth` really holds a local velocity, `explosion` is really a replacement ball, and `anim2`, `instance` and `w` say little. I'll rename `t` to `child` because the loop walks the container's child transforms and destroys their game objects. I'll drop the extra parentheses around `personalBest`.

This is purely cosmetic. The "N/A" branch when `personalBest` is zero, the " Shots" suffix and the destroy-then-instantiate order all stay as they are. I'm not restructuring anything, such as switching to a reversed index loop when destroying children, because that would change behaviour rather than naming. The existing scores-screen behaviour is what needs to hold: same summary text, old graph cleared, new graph parented and scaled the same way.